The test host builds a scene that holds only the scene context and a handful of roots: the input manager, game controller, time manager and event system. The rest of what the real game scene holds is missing. That includes the main camera, terrain grid, world view, citizens, audio, save slots, mods, the UI controllers, the per-type view modes and the UI root. It also lacks the data assets the installer needs. As a result, most game systems cannot be resolved or exercised under the host. The host should build a scene close enough to the real one that the full game starts and runs.

Right now BuildScene adds a SceneContext root carrying every concrete MonoInstaller. It then adds four roots by hand: PCInputManager, PCGameController, PCTimeManager and EventSystem. After that it fills fields, runs the context, activates the scene and resolves PCGameManager and PCTimeManager. The event system is read with Context.GetComponentInChildren, falling back to FindObjectOfType. That was enough while the installer only bound PCDefaults, the game manager, the time manager and the game controller. The installer now binds a list of ScriptableObject assets and a set of managers living in the scene. It also binds one IView per PCUIViewMode it finds, keyed by view type. With only four roots, those bindings have nothing to point at.

I want the list of root components in one static array, SceneRoots, held in the order they wake, and a loop that adds each one named after its type. Adding more AddRoot calls by hand would also work, but the list is long and an array makes the order explicit and easy to extend. The main camera is special. It needs a Camera plus RTS_Camera and the "MainCamera" tag, so it gets its own root, added before the others. The view modes cannot come from the array either. Each needs its private ViewType set, so I loop over EViewType and set the field through a new SceneBuilder.SetField helper. The UIRoot needs a RectTransform, a Canvas and PCUIController together, so it is added explicitly after the view modes.

After FillFields, the billboard views' handler prefab is probably created inactive, since prefab-like fields are built as inactive children. I activate BillboardHandlerPrefab on every PCUIBillboardsView, looking up inactive objects too, so billboards cloned from it are live. The installer's Assets list has to be filled before Context.Run. Otherwise BindAssets binds nothing, so I add Assets.All to the PCGameInstaller on the context object. The event system is its own root, not a child of the context, so I drop the GetComponentInChildren lookup and use FindObjectOfType directly.

SceneBuilder has to change alongside this. A field of a type already among its ancestors now resolves to the nearest such component in the parents instead of null. RectTransform fields get a rect child. Serialized fields walk up through engine base types so the rectangles that UI components point at get filled. The new SetField helper lives there too. PCUIViewMode is new, and it registers itself in a static list on Awake, so objects left over from an earlier host could leak across runs. Whether hosts are torn down between tests still needs a look.

A test should build the host and then check a few things. PCGameManager and PCTimeManager should resolve, and EventSystem should be non-null. There should be exactly one PCUIViewMode per EViewType value, each reporting its own Type. Only the Default mode should start active. The main camera should carry the "MainCamera" tag. Running a few frames should not throw.